Several of the quest, mission, message and hint tests drive the UI by calling handler methods directly instead of clicking the buttons a player would use. This covers the mission button's click, the task row's complete action and the message detail box's options. A test written that way still passes when a button is never wired to its handler, or when a button is inactive and should not be clickable. The tests should go through the real button clicks. They should also cover paging through a message box's messages and deleting them, paging back and forth through hints, and a mission staying unread until its window is opened.

Right now the quest tests reach into the UI through its handler methods. CompleteTaskInTown first asserts that the task row's button is active and then calls item.CompleteQuest() itself. The tutorial test gets the MissionButton component and calls OnPointerClick() on it, sometimes twice in a row, to open and close the mission window. The message callback test calls detailBox.Option1() directly. None of these show that a player's click on the actual button reaches that code. A broken or missing listener would go unnoticed.

The host now wires StyledButtons to these handlers. The mission button gets a StyledButton listening to OnPointerClick. The mission window's left and right arrows call PreviousMission and NextMission. The message box prefab carries a StyledButton that calls LeftClick. The detail box's option buttons, focus, delete and index arrows are hooked up as well. The hint button and the hint window's arrows are wired in the same way. With that in place, every one of these tests can go through GameHost.Click. I also expect that clicking an inactive button does nothing, so the explicit activeSelf assertion before completing a task folds into the click itself. If the row's button were inactive, the quest would not complete, and the next assertion in the calling test would fail instead. That is probably better than asserting activeSelf, because it checks the effect and not a flag. I should still confirm that GameHost.Click really ignores inactive buttons, or this folding is an assumption. The doc comment on CompleteTaskInTown should then say that the button stays inactive until the task can be completed.

In the tutorial test I keep a StyledButton reference taken from statusBar.missionButton and click it everywhere the old code called OnPointerClick. The double click (open, then close) has to stay exactly as it is, because the tutorial steps move forward on the close. For the detail box's first option I take button1's StyledButton. The host adds that StyledButton at runtime, so GetComponent should find it.

I want new tests for behaviour that has no coverage today. For message boxes I add two disaster messages, click the box and expect the count text "2/2". The left arrow should give "1/2" and the right arrow "2/2" again. Deleting should give "1/1", and deleting the last message should hide the detail box and remove the disasters entry from activeMessageBoxes. That last step is the edge case that matters most: removing the final message has to close the box cleanly.

For hints I extend the existing once-only test. The first hint's text should equal the localized "id_hinttasks", and neither it nor the title should contain "not found", which catches a missing localization key. Triggering HintFire while the window is open should change the text. The left arrow should return to the tasks text and the right arrow to the fire text. Clicking the hint button should close the window, and clicking it again should reopen it. A small HintText helper reads the content Text so I don't repeat that chain.

For missions I trigger two MissionGetMoney missions with different captions and check that readMissions is empty. Opening the window should mark only the shown one, the second, as read. Paging left should show the first mission's caption and bring the read count to two, and paging right should show the second caption again. This depends on UiMain.MissionWindow being the mission button's own window, which the host now arranges. Otherwise the activeSelf check would look at a different object.